When a UI test hits a window that none of its scripted steps expects, such as an error message box, the test hangs for ever instead of failing. Tests that drive dialogs through the answering helper in Janelas should end and fail when stuck, not block the run.

Right now Responder starts a 100 ms Timer. On each tick it runs the current step, advances the index when the step returns true, and restarts itself until every step has run. It returns that timer, but the return value adds nothing. The trouble is a modal window that no step handles. The steps just keep returning false while the modal loop blocks the test thread, and nothing ever closes it. Rather than ask every test to add a catch-all step, I'll put a second watchdog timer inside Responder, set to 20000 ms. It starts together with the step timer and is stopped once the last step has run.

If it fires, it closes every form in Application.OpenForms. It goes in reverse order so the topmost modal goes first, and it snapshots the collection with ToList, because closing forms changes it while it is being walked. That lets the blocked call return, so the test goes on to its assertions and fails. Responder becomes void, so I still need to check that no caller uses the returned Timer.

A test should show that an unexpected dialog gets closed after the timeout. It should also show that a run which completes every step does not have its forms closed by the watchdog later.